Adding a plan can silently fail. When an exception is thrown during the add, it is only logged. The user sees no message, and the add and close buttons stay disabled. Separately, a plan name containing an escaped quote is not recognised as a duplicate of the same name already stored locally. Users need to be told about a failed add, get a working dialog back, and have duplicate names caught reliably.

In btnAddPlan_Click the background work is wrapped in a catch that only calls Logger.Error. Any exception therefore leaves btnAddPlan and btnClose disabled, and the user is never told what happened. I want the catch to show Properties.Resources.addplanerror and re-enable both buttons. Those calls must run on the UI thread through Invoke with an InvokeHandler. I guard them with IsHandleCreated so a dialog that has already been closed doesn't throw again from inside the catch. Sibling dialogs are getting similar treatment: re-enabled buttons after a failure, with a message in most of them.

For the duplicate-name check, planName probably carries an escaped quote (\") by the time the local query runs, while stored names hold a plain quote. So I unescape planName only for the tbPlan lookup and leave the value sent to the service as it is. A test should cover a name containing a quote that already exists locally being rejected, and a forced exception leaving both buttons enabled after the error message.